The file's using directives pull in many namespaces it never uses, and so do other controllers and generated code across the solution. That clutter hides real dependencies and raises warnings. The unused imports should go, with build and behavior left unchanged.

This file imports several namespaces that nothing in it seems to reference. They are ExceptionHandling, MvcBase.MenuBuilder.Models, MvcBase.Models, MvcBase.Security.ViewModels, MvcBase.Structures, MvcLib.TreeModel.PredefinedValueNodes, QueryBuilder.Contracts and StateManagement. The remaining imports stay, including Collections, Common, MvcBase.Common.Models, MvcBase.Helpers, MvcLib.Models, MvcLib.TreeModel, SOA and the contracts alias. They probably cover what the body actually uses. The same cleanup runs across the generated controllers and the Translator controllers, some of which repeat imports as well.

I prefer deleting the directives outright to adding global usings or suppressing the warning, because the goal is to make real dependencies visible. There is one catch. Extension methods and attributes resolve through imports without naming the namespace, so a directive that looks unused may still be needed. The check is a clean build of every affected project with no new errors. Behavior can still change if a different extension method binds, so compiling is not the whole test. For the generated files, the templates that produce them probably need the same trim, or the next generation run will bring the imports back.